Several local variables and parameters across the codebase carry misspelled names. In ShowBeacon the data description is called ddescription, and elsewhere there are poccet, messicDo, zmenaMajteku, soboryNeboSlozky and periodPodepisu. They make the code harder to read and search, so they should get their correct spellings without any change in behaviour.

In ShowBeacon the result of casting e.Data to IAXDataDescription is stored in a local named ddescription, which looks like a typo with a doubled letter. That local is read three times: in the null check, when its DataType is passed to ChovaniAplikace.DejChovaniDatVAplikaci, and when its Key is passed to cinnost.DejDetailDat. I rename it to description and update all three uses. The name is local to the method, so nothing outside ShowBeacon refers to it. The compiler will report any use I miss, and the logic stays exactly as it is.

I am doing the same cleanup in the other files, for example poccet to pocet in the tuple returned by GetInvoiceCountAndNumbers, messicDo to mesicDo including in its comments, and soboryNeboSlozky to souboryNeboSlozky in Stahnout. Tuple element names and the params name of a public static method can be seen by callers, so callers elsewhere that use them by name probably need a check. No behaviour changes, so a clean build is the real check, and existing tests should pass unchanged.